When a voice-recognition call fails, the error handlers in this form show a message, record whether the app should restart, and close. The restart flag is currently filled with values from the page enumeration (main menu, record page). In sibling forms it is filled with a bare literal 1. Readers cannot tell what a restart value means, and a change to the page list could silently change restart behaviour. The restart decision should be expressed in terms of restart intent ("no restart" or "restart the voice component") everywhere. The values the rest of the app sees must stay exactly as they are today.

Each error handler in this form loads a message and a title with LoadStringW, shows a MessageBox, sets iRestart and calls Close. The first handler stores (int)E_Page.E_MAINMENU and the others store (int)E_Page.E_RECORD. Elsewhere the page dispatcher compares iFunc to 0 for the main menu and 1 for record, so those enum values are probably 0 and 1. That makes this file agree numerically with the sibling forms, which write iRestart = 1 on the same kind of failure. The agreement is only by chance. A page identifier says where the UI goes. It does not say whether to restart, so borrowing it couples two unrelated concepts.

I want one restart-mode enumeration with a "no restart" member and a "restart the VR component" member. Every form should use it, replacing both the borrowed page values and the bare 1s in the other forms. The main-menu site maps to no-restart and the record sites map to restart-VR-component. Reusing E_Page with a comment would be shorter, but it keeps the coupling. Reordering the pages would then change restart behaviour. Adding more page constants would not help either, because restart is not a page.

The key constraint is that the integer values stay the same. The no-restart member has to be 0 and the restart member has to be 1, matching what iRestart held before, since whatever reads iRestart after Close is probably still comparing against integers. I need to check that consumer and move it to the named values too. Otherwise the two sides can drift apart. A test should force each error path and assert the resulting iRestart: 0 for the first handler and 1 for the others here, and 1 for the handlers in the sibling forms. That pins down that the change is behaviour-neutral.